When a reward popup raises several toasts in a row (mission points, then each element gained), only the last one can be read. Each new toast replaces the current one right away, so the earlier messages vanish before the player sees them. Toasts should instead appear one after another, each staying up for its full time, and then the toast should hide once all of them have shown.

Right now ShowToast writes the text into txt_toast, activates it, stops any running hide coroutine held in p_hide, and starts a new WaitAndHide that hides the label after TOAST_TIME (2.5 s). So each call overwrites the label at once. When several toasts arrive in the same frame, as from a reward with points plus two elements, the player only ever sees the last one. I could stretch the timer, but that still overwrites the text. What I need is ordering: a Queue<string> of pending messages and a single coroutine that works through them.

ShowToast enqueues the text and starts the coroutine only when the queue goes from empty to one item. If the coroutine is already running, it picks up the new item on its own. The coroutine peeks the head, shows it, waits TOAST_TIME, then dequeues. I dequeue after the wait rather than before, so Count stays nonzero while a toast is visible, and the start check does not launch a second coroutine. After the loop empties the queue, the label hides. A test should give a reward with two elements and check that the points toast and both element toasts appear in order, each after roughly TOAST_TIME, and that txt_toast is inactive at the end.